When a check shown by a spinning-ball status item finishes and leaves rows that need attention, the user has nothing to click to go to them. The item should be able to show a button under the ball, hidden by default, with a caption and action that the caller provides, so the user can jump straight to the results.

BallSpinEntity is a view-model with notifying properties, and it raises RaisePropertyChanged on each setter. Its constructor sets backing fields directly so that no change notifications fire during construction. Nothing on it describes a follow-up action, so the view under the ball can only show status. I'm adding three properties that follow the same pattern. ButtonVisibility defaults to Collapsed, so every existing use of the entity looks the same as now. ButtonContent is an object, not a string, so callers can pass text or richer content. ButtonCommand is a RelayCommand. I'm using a settable command rather than an event or a hard-coded handler because each caller knows where its rows live, and binding a command keeps the view free of code-behind.

Beyond this class, the ball's XAML template probably needs a Button bound to these three properties, and the code that runs each check needs to set them when rows remain. That caller should probably also reset visibility when the check runs again. A test should confirm the default is Collapsed and that each setter raises a notification under its own property name.